Dropbox Paper documents (".paper" files) are never actually classified today. Their text is fetched through the Paper export, but the content is never handed to the classifier, so they fall into the empty-content path. A card number in a Paper document therefore goes undetected and the document gets no tags. Paper documents should be classified by their exported text, just like other files.

In the file-processing code, the ".paper" branch calls GetStringFromDropBoxPapper, but it leaves ObjStream unset, so the document ends in the null-stream branch. The comment there even says so. Inside the export helper, the response body from "/2/files/export" is read with sbResponse.GetAsString(), but the result is thrown away instead of being stored in strContents. So even a good export returns nothing useful. I'll store that string, and only when the request succeeds and the status code is at most 299, so an error body is never classified as if it were content. In the ".paper" branch I'll wrap the text in a MemoryStream. An empty or null export still leaves ObjStream null, so failures go down the existing null-stream path and are not treated as empty content. The hard-coded Paper id string is unclear, but I leave it alone.

The test writes a Paper file that contains a card number and classifies it under a "Paper" profile. It pins down three things: the success record shows the Card pattern, the failed output is empty, and tags are written back to the file.